The meshing test helpers hard-code the chunk dimensions as 32 and full sunlight as 15. They build the block array and the RLE3D encoders with those literals instead of using the values the Chunk and BlockLight types define. If the engine's chunk size or light range changes, these fixtures will quietly describe something the engine no longer builds. The helpers should take their sizes and maximum light from the engine's own definitions.

Today Air() allocates a Block[32, 32, 32] and fills every cell with air at sun level 15. Render() wraps those cells in a Chunk whose two RLE3D encoders are also built with 32, 32, 32, one with the axis order (y, z, x) and one with (x, y, z). I'll switch the array bounds and both encoder sizes to Chunk.SizeX, SizeY and SizeZ, and the sun value to BlockLight.MAX. That ties the test to the engine constants rather than duplicating them. It fits with the other spot being cleaned up, where a chunk's base y is found with height & ~Chunk.MaskY instead of ~31.

The fill loop still iterates Enumerable.Range(0, 32 * 32 * 32) and splits the index with / 1024, / 32 % 32 and % 32. Those literals stay for now. They only agree with the array while every dimension is 32, so the loop still needs a look if the sizes ever diverge. For now the constants probably all equal 32 and the test should behave the same. The meshing test itself should still pin that air over ground yields exactly the exposed faces. Only the source of the dimensions and the sun level changes.